On Mono, the dictionary word list's right-click "add to traceable" command does not reliably act on the word that was right-clicked. The word the user picked is not handed to the context menu, so the command can add a different word than the one clicked, or fail to add the clicked word at all. Right-clicking a word and choosing the command should add exactly that word to the traceable list, with its own id, and report that it already exists on a second try. The command is central to tracing words, so it has to behave on Mono as well as on .NET.

The grid in ucDictionary passes the clicked row to addTraceableToolStripMenuItem through dgv_CellContextMenuStripNeeded, which stores the row's data in the item's Tag. Mono never raises CellContextMenuStripNeeded. On Mono the Tag is therefore never set from the right-click, and the command works on whatever Tag it last had, or on nothing. The existing test hides this, because it sets addItem.Tag by hand to the first row's DataBoundItem instead of going through a click.

The grid's mouse handler already has a branch for e.Button == MouseButtons.Right that opens the context window. I can call dgv_CellContextMenuStripNeeded myself from that branch, building a DataGridViewCellContextMenuStripNeededEventArgs from e.ColumnIndex and e.RowIndex. That keeps one place that decides what the menu works on, and I do not need a separate Mono-only path. On .NET the handler will probably run twice for one right-click, once from the framework and once from my call, so it should do the same thing both times. I also need to check how it copes with e.RowIndex being -1 for header cells, because the existing comment in that branch already says the path assumes a data cell.

The test has to act the way a user does. I need a helper that right-clicks a cell by sending the button-down and button-up window messages to the grid's WndProc at the middle of the cell. That way the grid raises its own events, as it does on Mono, and nothing sets Tag directly.

To show that the clicked row is the one that counts, the test should have two words. It opens apple from the favourites, then navigates to pear, and right-clicks row 1. It should check that row 1 is selected, that the messages are ADDTOTRACE_SUCCESS and then WORDEXISTS, and that the row's word is "pear" with a non-zero Id. Repeats.xml should then hold that single Id with SR "1". Comparing against every id in PeriodWordLinks.xml, as the current test does, no longer works once there are two words.